Observations written on a TML draft are never sent if the server cannot take them at that moment. When the device is offline, or the server call fails, the observation stays in local storage. The background resend loop retries TML points, TML updates, planned TML and the singularity data, but it never retries observations. The queue check that reports whether anything is pending also ignores them. A field inspector can therefore believe everything is synced while observations are stuck on the device. Pending observations should be resent along with the other queued data. They should leave the queue only once the server accepts them, and they should count as pending until then.

Right now the resend helper starts seven sender tasks under Task.WhenAny: TML points, TML updates, planned TML, singularities, their status, photos and image marks. The queue check reads those seven stores and sets Settings.HasElementInQueue when any of them holds something. The new draft TML screen keeps observations locally through InspectionPlanSqlService when the server does not take them. Nothing here ever reads them back, so they are stranded and the pending flag is wrong.

I'll add an observations sender that follows the shape of the existing ones. It sets IsRunning, reads the observations with GetObservationsFromDb and calls InspectionPlanService.AddObservation with each observation and its PlannedAssetMethodId. If the result is null, I skip that observation and leave it for a later round. Otherwise I delete it locally by Id. Deleting only after a non-null result is what stops data loss. I'll keep the usual catch that logs and the finally that clears IsRunning. Then I'll add it to the WhenAny list. For the queue check I'll fetch observations too and OR them in. I'll guard with a null-conditional and default to false, because I'm not sure the local read never returns null. The comment should say eight stores now.

Edge cases: if one observation throws, the loop aborts and the rest wait until the next cycle, same as the other senders. WhenAny means this task may still be running when the loop moves on, which matches the existing behaviour. GetObservationsFromDb and DeleteObservationFromDb need to exist on the SQL service. A test should pin down three things. A stored observation gets posted and removed on success. A null response keeps it. And the queue check reports pending when only observations are queued.